Schedule lookups match ids by substring, which gives wrong results. A class, classroom or teacher whose id appears inside a longer id picks up courses that belong to someone else. For example, searching admin class 12 also returns courses for class 112 or 123. Teacher name lists built for a course can include unrelated teachers for the same reason. This affects both the SQL query that searches courses by admin class and the in-memory filtering of tree items by class, classroom or teacher. Ids should match only as whole entries in the comma-separated id strings, so each view shows exactly the courses that belong to the chosen object.

The schedule data stores its relations as comma-separated id strings: TEACHING_ADMIN_CLASS_ID_STR, MAJOR_TEA_ID_STR, ADJUVANT_TEA_ID_STR and CLASS_ROOM_ID_STR. These map in memory to AdminClassId, ClassRoomIds, MajorTeacherIds and AdjuvantTeacherIds. Every place that tests membership does it as a raw substring check. The tree filter calls string.Contains(objectId), and a comment already admits that an id inside a longer id also matches. The admin-class SQL builds `LIKE @adminClassN` from a `tmp` format, which is probably `%{0}%`. The TeacherName subqueries use `like '%'|| u.ID ||'%'`. In every case "1" matches "10,21", and "12" matches "112".

The simplest fix that works the same way in SQL and C# is to wrap both sides in delimiters. In SQL I compare `',' || column || ','` against a pattern built around `',' || id || ','`. I keep the existing `tmp` format and pass `"," + cla + ","` into it. That way the surrounding `%` stays whatever `tmp` already provides, and I don't need to touch how `tmp` is defined. For C# I add a small private static helper, ContainsId, that does the same thing: it wraps the id string in commas, wraps the id in commas, and checks Contains. I use a helper because the check appears four times in the tree filter. Splitting the string and comparing tokens would also work, but it allocates more and would behave differently from the SQL side. The delimiter approach keeps the two sides consistent.

This assumes the stored strings use a bare comma with no spaces. If some rows were written as "1, 2", the padded match would miss those entries. I should check how these strings are written elsewhere in the project before relying on it. An empty or null string never matches. The C# callers already guard with IsNullOrEmpty. In SQL, concatenating a NULL column yields NULL, so LIKE returns NULL and the row simply doesn't match, which is the same result as before. An objectId that itself contains a comma would be odd, and I'm not handling it. The `u.ID<>'1'` exclusion in the teacher-name subquery stays as it is.

The TeacherName expression is the subtler case. Before, a user whose id appeared as a substring pulled extra names into the GROUP_CONCAT. After the change only exact members appear. That changes what users see, but it is the correct result.

Other queries in the file may use the same substring LIKE pattern on these columns. Any I don't convert here still need a look, so the behaviour ends up consistent everywhere.

A test should cover items whose id strings include both "12" and "112". Filtering by 12 must return only the first, for each of the AdminClass, ClassRoom and Teacher branches. For Teacher it should check both major and adjuvant lists. The test should also cover an id at the start, middle and end of a list, and a single-id list. On the SQL side, GetScheduleResultByAdminClass with class "1" should not return rows for classes "10" or "21", and TeacherName should list exactly the teachers whose ids are present.